The export wizard's code is hard to read because several names are misspelled or say nothing about their purpose. The tree-view progress label is named lbltreeviespecerentdone. The recursive helper behind "Check All" and "Uncheck All" is called PrintRecursive, and its own comment has to explain that it prints nothing. Locals are named flag, flag2 and isoPackageDiaglog. Please give these names that say what they do, using correct spelling. Behaviour must stay exactly the same, so that future fixes to the selection and export steps are easier to review.

Right now the wizard page handlers work, but the names get in the way. The percentage label beside the tree-view spinner (pictureBox3) is lbltreeviespecerentdone. The worker completion handler hides it, and the search page's next handler shows it and resets it to "0%". The helper that walks a node's descendants and sets Checked on each one, depth first, is PrintRecursive. Its summary comment ends with "It prints nothing", which shows that the name was already misleading readers. In the transaction-selection next handler, a boolean called flag stores whether any top-level node is checked. In the create-page handler, flag2 decides whether _bwExport is started, and the SaveFileDialog for the ISO is named isoPackageDiaglog.

No single bug causes this. The names simply do not describe the values or behaviour. So the work is renaming only, with no change in logic. I pick names that describe the role: lbltreeviewpercentdone, to match the existing lblcompilepercentdone; CheckRecursive for the helper; anyChecked for the selection test; startExport for the gate before RunWorkerAsync; and isoPackageDialog for the dialog. I also drop the "It prints nothing" sentence from the summary, because the new name makes it unnecessary. The rest of the summary still describes the helper correctly.

I could rewrite more, for example fold the check-all and uncheck-all loops into one method, or clean up the rest of the create handler. I am not doing that. Any change in logic would make this harder to review as a pure rename, and several of these paths are UI event handlers with no test coverage. Keeping the change to identifiers means the compiler checks most of it.

The label is the part that reaches beyond this file. It is a designer field, so its declaration, its construction, the panel5.Controls.Add call, its property block and its Name string in the designer file all have to change together. The search page handler on the other partial class also sets it visible and sets its text, so that reference has to change too. If anything finds the control by its Name string, that also needs a look, which is why the Name string changes to match. The same pass is a good time to fix other misspellings and meaningless names in nearby export code: BuildActivitiylist, the mm loop variable for placeholder nodes, file and fileofxml, and Search_CloseFromNext, which becomes SearchCloseFromNext. Any event wiring for that handler, probably in the designer, has to use the new name.

For edge cases, CheckRecursive still assigns Checked on every descendant. That assignment probably fires TvAfterCheck, and the rename does not change that. For the flags, I need to keep each assignment exactly where it is. startExport starts as true and is set to false on either dialog cancel. The anyChecked early return must still come before the error message.

Most of the checking comes from the build. Beyond that, tests should confirm that Check All and Uncheck All still set every node at every depth. They should confirm that Next with nothing checked still shows the error and stays on the page, and that cancelling either save dialog keeps the wizard on the create page without starting _bwExport. Finally, the tree-view percent label should still appear while the tree-view worker runs and hide when it completes.